The guild-contribution (proffer) sync handler is cluttered with explicit casts. Each branch that copies prof.nAttributeData into a heroAttribute field (nProfferBattle, nProfferMoney, nProfferEuduation, nProfferEudemon, nProfferEmoney, nProfferBuild) wraps the value in an (int) conversion that appears to do nothing. The same kind of no-op conversion shows up in neighbouring message code. These should be dropped so the handlers read plainly, and so any real type mismatch would be reported by the compiler instead of being hidden.

The handler loops over msg.setProfferAttribs. It compares each usAttributeType against the nattributetypeprofferbattle and nattributetypeemoneyprofferbattle enum values, plus offsets of 1 to 3. It then writes nAttributeData into the matching heroAttribute field, casting to int each time. If nAttributeData is already a signed 32-bit value, those casts are identities. An explicit cast in a place like this is a liability. Should the field or the message type change later, the (int) would quietly truncate or reinterpret the value rather than fail the build.

So I'll assign prof.nAttributeData directly in all six branches. The branch conditions, the offsets and the MessageHelper.Broadcast of SynProfferAttribReceived with msg.idUser after the loop stay untouched. The only thing I'm changing is the form of the assignments. This only compiles if nAttributeData is implicitly convertible to the field types, probably int to int. If it turns out to be uint, the build will say so. That would be a real mismatch to decide on deliberately, not something to paper over with a cast again.

The same cleanup belongs in the nearby message code. The casts on idAltarEudCnnMonsterType and sPk go, and so do the (uint) casts on the literal 0 and 1 assigned to idNpc and idUser in the query-player-info action. The narrowing casts like (byte) and (ushort) that actually convert stay. There is no behaviour to test beyond a clean build. A quick check that each proffer field still receives the value for its attribute type would confirm nothing shifted.